The end-to-end tests open side-menu destinations by running commands on the master page's view model directly. They never touch the real menu entries. As a result, they still pass when an entry is hidden, mislabeled or wired to the wrong command. The tests should open "Onde Comprar", "Fale Conosco" and the other entries the way a user does, by tapping the visible entry with that label.

Today these store and contact tests reach their pages through `Executar(await NoPrincipal(() => Menu().StoresCommand))` and `Menu().FaleConoscoCommand`. `Menu()` just casts `Application.Current.MainPage.BindingContext` to `PrismMasterDetailPageViewModel`. That skips the menu's buttons entirely, so a hidden "Onde Comprar" entry or a binding pointing at the wrong command would go unnoticed. Other tests reach for `HomeCommand` or `ChangeCardCommand` the same way. I'm replacing the helper with `Menu(string texto)`. It finds the button with that text in the `MasterDetailPage`'s `Master` and clicks it through `TocarTexto`. That helper now also requires `IsVisible`, because a hidden button can't be clicked by a user.

Here the three call sites become `Menu("Onde Comprar")` and `Menu("Fale Conosco")`. The rest of each flow stays as it is: waiting for `StoresFilterPage`, `StoresPage` or `ContactPage`. Every other caller of the old command-returning `Menu()` has to switch too, since the old signature goes away. That includes the card, biometrics, logout and change-card tests. The labels must match the on-screen text exactly, accents included. A companion test should pin down which entries are visible for a plain card, and in what order, so that the label-based clicks rest on a checked menu.